Calling DeleteChild(null) on these AUTOSAR domain objects should delete every child, but today it only clears the first member (LowerLimit here) and returns. UpperLimit, the ScaleConstrs collection and later members are left behind. Deleting a parent subtree therefore leaves live descendants.

DeleteChild runs a chain of checks of the form "objectToBeDeleted == null || member matches". Each branch clears its member and returns. For a real child that is right, because the first branch that holds the object detaches it and stops. For null, every check is true, so the first branch, LowerLimit, wins and the method exits. Cascading deletion calls DeleteChild(null) on each child, so the recursion stops after one member per level.

I keep the chain and make each early return conditional on a non-null argument. A null argument then falls through every branch, while non-null behaviour stays unchanged. I could add a separate null path, but that would duplicate every member. The same pattern probably recurs across the other generated classes, including ones that use else-if, and each still needs a look. A test should call DeleteChild(null) and assert that LowerLimit, UpperLimit and ScaleConstrs are all cleared. It should also check that deleting UpperLimit alone leaves LowerLimit intact.